The recolouring code in ColorSchemeElement copies the element's current alpha into a temporary variable before assigning it to the new colour. It does the same for Text, Image and RawImage, which makes a simple step longer than it needs to be. I'd like the alpha carried over directly. Recoloured elements must keep exactly the same transparency as before.

In each branch for Text, Image and RawImage, the code reads the component's existing colour alpha into a local named currentAlpha, writes it into color.a, and then assigns color to the component. The local is used once and adds nothing. Assigning text.color.a, image.color.a or rawImage.color.a straight into color.a gives the same value, because the read still happens before the component's colour is overwritten. That ordering is the one thing I have to keep, so faded or hidden elements stay faded or hidden, as the comment says. I'm not extracting a shared helper, because the three branches work on different component types and the early returns set the precedence.

The same kind of tidy-up applies elsewhere. In the tv block class, a boolean misleadingly named previousAlpha really says whether the background is drawn as selected, so isSelected is the better name there. A test should recolour an element whose alpha is below one and check that the new RGB is applied while the alpha stays unchanged.